In the check-for-updates handler, a local variable is named as if it asks whether to show the onboarding screen. It actually holds whether onboarding has already been seen. A comment has to warn readers about the inverted name. The name should say what the value means, so that the guard reads correctly.

In OnCheckForUpdatesEvent, the local showOnboardingScreen is true when CountOnboardingSeen in the application settings is greater than zero. That means onboarding has been seen, which is the opposite of what the name suggests. The guard then returns early when !showOnboardingScreen, reading as "skip if we should not show onboarding". The later comment says the opposite: skip when onboarding has not been seen. Only the apology comment above the assignment and the later comment keep this from being a trap. I'll rename the local to onboardingSeen and reduce that comment to a plain statement that updates are offered only once onboarding has been seen.

I am not flipping the boolean or the comparison. Keeping the value identical and renaming only makes this a pure readability fix with no change in behaviour. The two other guard conditions stay as they are. The only use of the local is the early-return check, so that is the one other place to update. If a test is added, it should pin that a zero CountOnboardingSeen suppresses the check and a positive count allows it.